The tutorial test for the first mission checks shooting, zoom and camera lock-on, but it never checks the on-screen hints that guide the player. The "tap to shoot" hint should appear when the tutorial asks for the first shot and go away once that shot is taken. The aiming-swipe hint should show during each of the two waves and hide when each wave ends. If these hints stop firing, players are left without guidance, and today nothing catches that. The test scene should include these hint objects and the test should assert their behaviour.

The test builds its own UI root with the revive panel, killed and mission-failed labels, then turns the root on. It has no hint objects at all, so the tutorial's hint events have nowhere to land, and the scenario cannot observe them. The tutorial drives its hints through TutorialUiEventListener objects. Each one registers for one value of EventsToRegister and pokes an Animator. I need one listener for firstMissionTapToShoot and one for firstMissionAimingTutorialSwipe. Each should be a child of the UI root, created before the root is activated so that the listener registers as it comes on.

I'll add a small static helper that uses the existing Child<T> builder. It names the child after the enum value, sets eventsToRegister, and attaches an Animator. I keep that Animator in a tapHint or aimHint field. Asserting on the Animator's parameters is more direct than spying on the event dispatch, because it checks what the player actually sees. The lines I'm changing don't show whether the fake Animator supports trigger and bool queries. IsTriggerSet and GetBool need a look in the test engine stubs.

Now the assertions. The tap hint is a trigger pair. ShowTapToShoot should be set once the lock-on target is the head. HideTapToShoot should be set after the first shot, when zoom is off and the lock-on is cleared. The aim hint is a bool. After the wave is dispatched and its enemies spawn, I run the engine loop for a short 0.3 seconds, in case the listener reacts with a delay. Then ShowAimingTutorialSwipe should be true. Right after EndWaveEvent it should be false. Checking this in both loop iterations pins down that the hint comes back on the second wave rather than firing only once.